Panel transfer to and from Robot has three faults. When the import reads an existing cladding label by name, it creates a fresh label and does not return the stored one. When a panel is updated, the wrong SMX id is recorded against its Robot object. Panel export also filters by a selection setting that no longer matches the export settings nodes use. Imports and exports should round-trip panels correctly.

In the cladding branch, the code first checks that `Labels.Get(I_LT_CLADDING, name)` is not null. It then calls `Labels.Create` with the same name and reads `.Data` from that. So `cladding.Type` comes from a blank new label, not the stored one, and the entry added to `calcModelLabelNames` is probably wrong. The fix is to call `Get`, as the guard does. In the panel update path, `ObjectsIdMap.AddMap` is keyed on `basePanel.Id`. The mapping is meant to record the incoming SMX element against `rsaId`, so `incomingPanel.Id` is the correct key. If the ids differ between versions, later lookups in the session will miss.

On export, the panel filter compares against `RSA.Settings.SelectionMode.All`. Node export now compares against `ExportSettings.ExportSelectionMode.ExportAll`, so panels should use the same enum. Other element exporters probably need the same switch, which I still need to check. Tests should cover three things. Importing onto a project that already has a cladding label keeps its type. Re-importing an updated panel maps the incoming id. Export-all includes every panel, while a selection limits them to `ObjectsSelection`.